When filling the path grid for several kinematics, the path dropdowns go wrong for every robot after one whose path list cannot be attached: the lists shift and later robots show another robot's paths. Each row should show its own robot's paths, and rows that fail should be dropped cleanly.

Right now the loop adds a new row per kinematics entry that has paths. It then tries to set lastNewRow.Band.Columns[2].ValueList to pathlist[bIndex]. If that throws, newRow is deleted. But bIndex is incremented after the try/catch whatever the outcome. So a failed row still uses up a slot in pathlist. From then on, the index no longer lines up with the rows that actually remain. Moving the increment inside the try, right after the assignment succeeds, makes bIndex advance only for rows that were really filled. Later rows then take the next pathlist entry. Whether skipping the entry is right still depends on how pathlist is built, and that needs a check.

I also reset lastNewRow to null as soon as a new row is created. That way a stale reference from the previous robot cannot quietly receive the value list. If nothing sets it again, the access throws and the catch removes the row, so no wrong list is assigned. A test should load two or more kinematics, force the first one to fail, and check that each remaining row shows its own robot's paths.